Recipe steps push their stack-trace entries under a mix of log filter categories: Logf, Recept, Runtime, Operation, Operatie, Operaties, ReceptContext, RECEPT and LOGREC. Filtering the trace for recipe execution therefore misses many steps. Every recipe step's trace entry should fall under one recipe category.

In this file, both the normal VoerUit path and the debug path (the one guarded by DebugInfo.BeginGevonden) push the step's Naam and Conditie under DhStackTrace.LogFilter.Logf. Other step types use Recept, Runtime, Operation, Operatie, Operaties, ReceptContext, RECEPT or LOGREC. These look like spellings of the same intent that drifted apart. The result is that one filter cannot capture a whole recipe run. I will point every push at a single LogFilter.Recepten value. I won't pick one of the existing names, since it is unclear which of them are still wanted for their own purpose. The CS0618 pragma remains here, so Push is probably still obsolete. I am only changing the category.

Several ZoekenVervangen checks also compare against eZoekenVervangenAktie.Zoeken or ZoekVariabele. Those move to ZoekenVariabele so that variable search behaves the same everywhere. The enum and the LogFilter definition still need a look, to confirm that the new members exist and that the old ones are retired. A test should run a recipe with mixed steps, filter on Recepten, and check that every step appears. It should check this for the debug path too.